The calibration-test view model refers to the system-warning popup types (result, input, type and options) through a block of using aliases. Three of them only repeat the type's own name, and the fourth gives the result type a different name, ResultadoPresenterAvisoSistema, than the one used elsewhere. This makes the file harder to read and search. The file should refer to these types by their real names, with no aliases. The confirm-before-spraying prompt must behave exactly as it does today.

Today the file declares four alias directives that point into Solribex.Aplicacao.Login.Apresentacao.AvisoSistema. EntradaAvisoSistema, TipoAvisoSistema and OpcoesAvisoSistema are aliased to identical names, so they add nothing. ResultadoAvisoSistema is exposed as ResultadoPresenterAvisoSistema. That alias is used in one place: as the declared type of the value awaited from NavigationController.PushAsync when the operator is asked to confirm turning spraying on. Anyone searching for ResultadoAvisoSistema would miss this use.

My plan is to drop the whole alias block and declare the result with its real name, ResultadoAvisoSistema. The other identifiers at the call site already read as the plain type names, so they stay as they are. I prefer this to keeping only the one renaming alias, because a lone alias would still hide the real type. The risk is name resolution. Without the aliases, the four names must resolve through the file's regular using directives. Since I am touching no other file, I need to confirm that an existing import probably already brings in that namespace. I also need to check that no other imported namespace defines types with the same names. Either problem would show up as a missing-type or ambiguous-reference compile error.

Runtime behaviour should not change. The popup still uses TipoAvisoSistema.PromptLigarFechar with the same ListaTextos title and line. Only OpcoesAvisoSistema.Ligar moves on to turn spraying on. Any other choice leaves the state as it is and keeps the calculate button disabled. A test should pin exactly that: choosing Ligar goes down the enabling path, and closing the popup leaves the state and the button untouched. Beyond that, a clean build is the main check.